The shared widget field that every character interaction step uses is called `pfy`. The name says nothing about what the field holds, so the interaction step classes are hard to read. Rename it to something meaningful in every step class, and keep behaviour exactly the same.

In this step's InitWidget, the result of AddWidget<Interaction_0x77ed_Widget>(_interactionTrans) goes into `pfy`. That value is then cast to the concrete widget type for `_interaction`, which gets SetWord(_character). InitPageItem later reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. The meaning of the name `pfy` is unclear. What the field actually holds is the step's interaction widget, so I'm naming it `_interactionWidget`, which matches the `_interactionTrans` naming nearby.

The field is probably declared in the shared base step class, so the rename has to start there. Every subclass that assigns or reads it has to change in the same pass: 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x6708, 0x8d1d and any others. Otherwise the build breaks. This is a pure rename. The casts, the notification arguments and the call order stay as they are. Before finishing I'll search the project for any leftover `pfy` references, including any made through reflection or strings. A test isn't really needed beyond a clean compile and a smoke run that checks the page items still register.